The quick-action rule base for member relationships in the Domain area never says which declarations it applies to. It needs to cover fields and automatic properties of a reference type, declared in an aggregatable class, that have no relationship attribute yet. For those members it should offer the Child, Reference and Parent actions. Without that, aggregatable classes get no help marking their members.

MemberRelationshipActionDiagnosticBaseActionRule today has the two attribute-name lists, AggregatableAttributes and MemberRelationshipAttributes (which includes ChildAttribute and ReferenceAttribute), plus an abstract Severity. It has no constructor that passes targets, multicast attributes or a package to CustomAttributeQuickActionRule. It registers no filters and no actions, so nothing ever connects those lists to a member. The sibling rules (dependency property, lock, notify-property-changed, contracts) are getting the same treatment: a constructor that calls base with MulticastTargets, MulticastAttributes and a PostSharpPackages entry, then AddFilter or AddAction calls. I'll follow that pattern.

Here the base call is Field | Property, Instance, and Model50Package. The filters are:
- a DeclaringTypeFilter wrapping a CustomAttributeFilter on AggregatableAttributes;
- FieldOrAutomaticPropertyFilter, so computed properties are excluded;
- ReferenceTypeLocationFilter, because value types can't be children or references;
- a negated CustomAttributeFilter on MemberRelationshipAttributes, so members that are already annotated get no offer.

The actions are ChildAction, ReferenceAction and ParentAction. The constructor is protected because the class is abstract. The old usings for CustomAttribute, Conventions and NuGet look unused now, so I'll switch to the Filters namespace. I still need to confirm that ChildAction, ReferenceAction and ParentAction exist with parameterless constructors. Tests should check that:
- a reference-typed field or auto-property in an aggregatable class gets all three actions;
- static members, value-typed members and computed properties get none;
- a member that already has one of the relationship attributes gets none;
- a member in a non-aggregatable class gets none.